The party panel tests cover a player accepting another player's invite, but nothing checks that the player can then leave that party from the same panel. Leaving is a core flow and could break unnoticed. The existing invite-acceptance test should go on to have the player leave through the panel, and confirm both the UI and the server state afterwards.

Today the test, named APlayerAcceptsAnotherPlayersInviteFromThePartyPanel, stops once Ivo has joined. It checks that the panel's Party_0 slot shows Bea's name and that, under Server.Gate, Ivo's PartyMember's Party has Bea as Master. The leave path through the panel is never exercised. I am extending this test rather than writing a new one because getting a player into a party takes real setup: a second world connection for Bea, her invite, and the acceptance. Ending the same scenario with a leave reuses all of that, so I rename the test to say it also leaves.

The steps follow what a player does. Ivo clicks btn_party_exile under Party_Info/Button_Group/Start, waits with Until for the Popup_TitleOneButton ButtonOK to become active, then clicks it. Because the UI responds asynchronously, both checks use Until rather than asserting right away. The test should pin down two results: the Party_0 Object slot is no longer active, and on the server, under the lock, Ivo's PartyMember.Party is null.